Several chart tests, and some runner tests too, repeat the same scaffolding by hand. Each keeps its own set of outcomes still to be seen, loops up to a fixed number of tries, stops early once every outcome has appeared, runs a follow-up only the first time an outcome comes up, clicks Cancel after each try, and finally asserts that nothing is left. This copy-paste hides what each test actually checks, and the copies can drift apart. The loop should live in one place in the test harness, and each test should keep only its chart-specific steps and assertions.

Today each of these tests builds a `HashSet(Of String)` of wanted outcomes and runs a `For attempt` loop with a test-specific limit: 600 for the bunt test, 300 for the error test, 400 for the jump test, and 1000 for the steal test among the runner tests. Each iteration leaves early when the set is empty, opens a chart and rolls, works out the outcome, and removes it from the set. Any first-time follow-up is guarded by that removal. Every iteration then clicks `cmdCancel`, and after the loop comes `Assert.Empty(pending)`. The only differences between the tests are how the roll is played, which outcome name it yields, and what is checked the first time a given outcome appears.

I'm moving that skeleton into the Harness as `PlayUntilSeen`. It takes the outcome names, the try limit, a `play` function that gets the attempt number and returns the outcome, and an optional `followUp` action. The attempt number has to be passed in because the steal test alternates between stealing second and stealing home on `attempt Mod 2`. The follow-up is optional because the jump test has no first-time-only branch: all of its checks run inline on every try, and it only needs to record which outcome it reached. The helper keeps the old ordering. Follow-up runs only when `pending.Remove` succeeds, Cancel is clicked after every try whether or not anything new was seen, and the empty assertion comes at the end. Each test keeps its existing try limit.

A few cases need care. In the bunt test, `battery` used to be a local inside the loop body, and the follow-up reads it to pick the speed threshold and the tough-play row. Now it has to be declared outside both lambdas so the follow-up sees the value set by the roll that just happened. Because the follow-up runs straight after `play` on the same try, the value is always current. The old bunt loop clicked Cancel and used `Continue For` for repeat outcomes. With the helper that step disappears, because the helper clicks Cancel either way.

In the error test, the old guard was `pending.Remove(position) AndAlso position <> "RG P"`, so "RG P" still counted as seen but got no rating check. I keep that by having the follow-up return immediately for "RG P". The removal still happens in the helper. On that path `cmdCancel` reads "Continue", and the helper still clicks it.

In the jump test, "Attempts" and "Jump -2" were folded into "Steal" before removal. Now `play` returns "Steal" from that branch and the other results as they are. "Holds" never was in the wanted set, so returning it changes nothing. The old code called `Remove` unconditionally rather than guarding a follow-up, and with no follow-up the helper behaves the same way.

The same treatment applies to the runner tests that share the pattern, such as the steal test and probably the runner-sending test. Since this only restructures tests, what to check is that each test behaves as before. Every assertion that ran on every try still runs on every try. First-time checks run exactly once per outcome. A test still fails through `Assert.Empty` if any named outcome never appears within its try limit. I'll run the whole suite to confirm that nothing now passes that didn't pass before.